The FrontEnd.Server code has collected dead weight: using directives for namespaces that nothing references, and private helper types that are never used. In this file that means the QUAVORIX.FrontEnd.Common and QUAVORIX.Utilities.Helpers imports and the private nested DeltaDbStatus class. This noise hides real dependencies and invites confusion. I want it removed, with the file's behaviour left exactly as it is.

The file imports QUAVORIX.FrontEnd.Common and QUAVORIX.Utilities.Helpers, but probably nothing in it resolves through those namespaces. It also declares a private nested class, DeltaDbStatus. That class holds StartMinutes, StopMinutes, Enabled and an Active property that checks whether the current time of day falls inside a window, wrapping past midnight when the start comes after the stop. Because the class is private, any use of it would have to be inside this class. I'll search for DeltaDbStatus to confirm there are none, and if so it is safe to delete outright. The window logic may look worth keeping somewhere, but moving unused code elsewhere only moves the clutter, so I won't.

Removing usings carries a small risk. An extension method or an unqualified type could still bind through one of them, and the build will catch that. Other files in the same project are getting the same tidy-up, and some are switching from Serialization.JSON to Serialization.JSONs. So this file has to compile against that state too. No test is needed beyond a clean build. GetRecalcCustomersList and the rest of the file stay untouched.